When a club finishes a cup, the local server's finished cup results can carry the cup's awards: a final award list and a phase award list, for example a Coach item and a number of medals. Today, as far as I can tell, the ceremony plays and the last rank shows, but those awards never reach the club. Nothing lands in the club's item stacks and the medal count does not move. The awards of a finished cup should be credited to the club, so that winning a cup actually pays out.

The championship test seeds `finished_cup_results` with an entry for the Spring Cup finished in first place. It loads the cup data through `MessageGetPossibilityCup` and enters the CUP scene. It then checks that the ceremony plays and that the trophy and rank image of first place show. The entry carries only the cup type, schedule value, phase id, phase ranking and rank group. No part of the flow grants anything. If award lists sit on the entry, I expect the local server to ignore them today, so the user's items and medals stay untouched.

Both lists have the shape `target_type`, `target_value`, `cnt`. I want the server to apply both `cup_award_items` and `cup_phase_award_items` as it hands out or settles the finished results. Type 2 with value 301 should add to the existing stack in `user_item_stacks`, and 9004 should probably go to the user's `medal` field. That mapping, and whether a shared grant helper already exists for other reward paths, still needs a look, and reusing one beats writing a cup-only version. The grant cannot live in the test's state seeding, because then the server logic would be untested.

The edge cases are three. The awards must be granted once, not again each time the results are fetched or the scene is re-entered. Entries without award lists must keep working. A missing item stack should probably be created rather than fail. In the test I give the entry a Coach (301, count 1) and five medals. I assert that item 301's count is 4 and the medal total is 15. That probably assumes the default state starts at 3 and 10, which I should confirm.